After a label-data upload from a scale finishes, the task window sometimes closes before the uploaded file has reached the database. Anyone who looks right after the window closes then does not find the new records. What is needed is this: once the tasks report they can close, every successful upload must already be in the database. Separately, the failure test should pin the exact error texts the SDK reports for an offline scale ("设备离线") and for a scale without the data ("错误数据"), not just check that the two differ.

In the transfer-complete handler `Setstatus(handle, ok)`, the item's status is changed first through `items.Setstatus` under the lock. Only after that is the received file queued with `syncitems1.AddItem` for successful `U_` commands. That order leaves a window. For a moment no task is in use and the sync queue is still empty, so `IsCanClose` can report true. The window's timer closes the window on that signal, and the upload has not yet been queued or written. The cause is the ordering, not the queue itself.

I'll reverse it. First I look the item up with `items.IndexOf(handle)` under the lock and return if it is null. Then I queue the file if the upload succeeded. Only after that do I call `items.Setstatus` under the lock, and then `Oncomplete`. I could keep one lock around the whole thing, but holding the items lock while calling into the sync queue is probably best avoided. Two short locks are enough, because the status change is the signal that matters and it now comes last. I still need to confirm that `IndexOf` returns the same item `Setstatus` did, and that `Setstatus` does nothing else the queueing step relied on.

I'll add a test that puts an insert for PLUNO 8 in the scale's LabelScrData and runs `U_uploadLabelScrData`. It busy-waits until `task.IsCanClose` turns true or 10 seconds pass, then asserts that one PLU row with PLUNO 8 exists. In the existing fail-and-resend test I'll also tighten the error assertion to the exact pair "设备离线", "错误数据".